When an unhandled exception reaches the patient module's thread-exception handler, it is logged and then rethrown, so the application crashes abruptly. Users should instead see the standard Windows Forms exception dialog, with the choice to continue or quit.

The handler traces the exception message and stack trace, returns silently for a ThreadAbortException, and otherwise rethrows e.Exception. Rethrowing from inside a thread-exception handler defeats its purpose. The exception escapes the message loop and takes the process down. It also resets the stack trace, although that was already logged just before. What I want is the behaviour Windows Forms gives by default: a ThreadExceptionDialog that shows the error and lets the user choose what happens next.

I'll build the dialog around e.Exception inside a using block so it gets disposed. If ShowDialog returns DialogResult.Abort, I call Application.Exit. Any other result, such as Continue, simply returns, and the message loop carries on. The logging and the thread-abort early return stay exactly as they are, and the comment needs to describe the new behaviour. A test should confirm that an ordinary exception raised on the UI thread shows the dialog rather than crashing, that choosing Quit exits, that choosing Continue keeps the app running, and that ThreadAbortException still shows no dialog.